Two biomass estimates come out wrong. The diameter interpolation between two log points returns 0 when the requested position sits exactly on the second point, where it should return that point's diameter. The top-volume calculations, when the diameter at the measuring point is already thinner than the limit, lower the limit but keep a height H50 that no longer matches it. Both errors distort volume and biomass results.

In the interpolation, the guard multiplies (L2 - L1) by (L2 - X) and returns 0 if the product is zero. Only the first factor can cause a division by zero. When X equals L2, the formula D1 + ((D2 - D1) / (L2 - L1)) * (L2 - X) simply gives D1, which is a valid diameter. Returning 0 there is a bug, not a safeguard. So I will test only L2 - L1 == 0 and let the X == L2 case fall through to the formula. A test should check that X at L2 yields D1, and that coinciding points still yield 0.

In both top-volume branches, the ReturnTopAbove50 one and the ReturnTopAboveLimit one, the code sets Limit to DPW when DPW < Limit. But H50 still holds the height belonging to the old limit. The comment says the whole top should count as the part above the limit, so the limit height has to move as well. I will set H50 to 0 inside the same block in both places, so the two stay consistent. I still need to check how H50 feeds the cone formulas further down. My reading is that a zero H50 makes the whole top fall above the limit, but I should confirm that. A test should cover a DPW below Limit in both branches.